The auto-brightness dialog, the multiple-display ABL dialog and the location dialog each keep their own copy of the same list logic. That covers building the group and ungrouped S-Box rows from the device tree, the two "select all" ticks, and the code that refreshes those ticks. The copies can drift apart, and any fix has to be made three times. I want this shared logic to live in one place, with each dialog keeping only what is specific to it: which stored flag it reads and writes. What the user sees in the dialogs should stay the same.

MultipleABLVM and AutoBrightnessVM both derive from ViewModelBase. Each declares a GroupCollection, an SBoxCollection and a CloseDialog action, plus IsAllGroupsSelected and IsAllSBoxesSelected. Those two properties are true when the list is non-empty and every row is selected, and setting either one ticks every row and calls UpdateUI. Each class also has an Initialize that calls SelectionItem.Load with its flag selector, and an UpdateUI that raises both property notifications. They differ only in the flag: IsSelectedForMultipleABL versus IsSelectedForAutoBrightness. Saving goes through SelectionItem.Store with that same selector and a write-back callback. LocationVM repeats the tree walk inline to build its LocationRow objects.

I'll split SelectionItem. The Name and Devices part becomes a GroupRow base with a generic Fill that takes a per-row setUp action, so LocationRow can reuse it without carrying a tick. SelectionItem keeps only IsSelected. The shared collections, the select-all properties, Initialize, UpdateUI, CloseDialog and a StoreTicks helper move into an abstract SelectionListVM. Each dialog then overrides IsTicked(DeviceInfo) to return its own flag. I prefer this to passing the selector around, as the current static helpers do, because the flag is really a property of the view-model. The override also lets StoreTicks drop the selector argument. MultipleABLVM then no longer needs its System and ObservableCollection usings.

Edge cases to keep: a group with no devices should still come out unticked, and an empty list should still report "all selected" as false. StoreTicks should only write ticks that changed, as its description says. AutoBrightnessVM still calls Initialize by name, so it must stay reachable from subclasses on the base. The XAML bindings to the collection and select-all names also still need a look. A test should load a tree with mixed flags and check the initial row ticks and the select-all values. It should then flip one row and confirm that only that device's flag and DB update fire.